On a purchase invoice with tax enabled, an invoice-level discount comes out wrong. The total including tax appears to take the discount off twice. The stored discount line carries no tax. The supplier's old balance, computed when a supplier is picked, treats the CIP rate as a flat amount per line rather than a percentage of the line, so it disagrees with the supplier's actual remain. The displayed total, the saved invoice and the old balance shown on a freshly opened page should all agree. The discount should be taken exactly once, with VAT and CIP applied to the discounted amount.

Today the tax total on the receiving control is computed as `totalDis * (1 + VATValue - CIPTax / 100)` and then `disAmountTxt` is subtracted again outside the tax factor. `totalDis` is probably already the amount after the invoice discount. If so, the discount is deducted twice. Even if it is not, the discount escapes VAT and CIP, which is not what the saved invoice should reflect.

The saved invoice shows the same mismatch. The discount is written as a separate in_movements row for item '99999' with a negative Pack_Price. That row is inserted with taxOn, vat and TaxCIP all set to 0. Any total built from in_movements therefore counts the discount at face value and never scales it by the tax factor, while every real line is scaled. I want the invoice's own taxOn, `VATValue` and `CIPTax` on the discount row. Then summing the rows with tax applied gives the discount once, with tax, and the displayed total can drop its extra subtraction. I prefer fixing the stored row over compensating in the display. The old-balance query and the other readers of in_movements all work from stored rows, and a taxed discount row keeps them consistent without special-casing item '99999'. When tax is off, `CIPTax` is already forced to 0 in the existing branch. I still need to check that `VATValue` and `taxOn` also end up neutral in that case, so the row stays untaxed.

The old-balance query has a parenthesis in the wrong place. It currently reads `(qty*price) * (1 + vat*taxOn) - TaxCIP/100`, so CIP subtracts a constant per row instead of a percentage of that row. Moving the closing parenthesis gives `(qty*price) * (1 + vat*taxOn - TaxCIP/100)`, which matches the on-screen formula. The same query appears in two supplier-selection paths in this control, and both need the identical fix. The customer control has the same bad query twice and the same double discount in its display total, so I am fixing that side in the same way. Its discount insert also needs a look.

Edge cases come next. The left join means invoices with no movements still yield null sums, and the existing COALESCE handles that, so the fix must keep it intact. The new values are concatenated into SQL like the existing Pack_Price. If the decimal formatting ever produces a comma separator, the insert would break. That risk already exists, but it now covers three more values. A zero discount probably never reaches this insert, which is worth confirming.

The tests need updating too. Existing invoice-list expectations that assumed untaxed rows need real taxOn, vat and TaxCIP values. For example, one line with tax on, vat 0.14 and TaxCIP 1 should produce a total that multiplies the line by 1 + 0.14 − 1/100, not one that subtracts 0.01.

A purchase test should save a credit invoice with tax and an invoice discount, then pin down several things. The displayed tax total should deduct the discount exactly once. The '99999' row should carry the invoice's VAT and CIP. The supplier's remain should match. Most importantly, a freshly opened receiving page for that supplier should show an old balance equal to that remain. A matching selling check, confirming the balance is zero after a fully paid taxed sale, guards the customer side.